When the server's login reply carries a watchdog time of 0, or a very large one, the client's login fails: the keep-alive timer rejects the interval it computes. Such replies should still log in. A zero value should mean no keep-alive, and a huge one the longest interval the timer allows.

Today the successful-login branch sets WDTSendTimerObj.Interval to wdt * 60 * 1000 and starts the timer unconditionally. The existing comment already notes that System.Timers.Timer rejects a zero interval with an exception. A large wdt causes the same failure, because the product is probably computed in int and wraps: 40000 minutes is about 2.4 billion ms, past int.MaxValue. Either way, opt.bLogInStatus is never set. I plan to start the timer only when wdt is above zero, which also covers negative values. I will compute the product in double and cap it at int.MaxValue, the longest interval the timer accepts. This is better than widening the type alone, since the timer would still reject anything that large.

The IPT login paths build WDT_IPT_SendTimerObj the same way and need the same guard and cap. Tests should pin down that a TSC login answering with wdt=0 and with wdt=40000 still sets bLogInStatus, and that an IPT login with watchdog time 0 still connects.